The task code and the rich-text editing dialog have small naming and tidiness problems that make them harder to read. A region title is misspelled ("Contruction"), the weight combo box's change handler has a garbled name with a stray "To", and the dialog's static indent settings carry the m_ member prefix although they are static, unlike the s_ statics elsewhere. Some float divisions also carry casts that do nothing. I want these cleaned up so names follow the project's conventions. Behaviour must not change.

The task class works out normalised weights by adding each child's Weight as a fraction of s_MaxTaskWeight, and it fills the weight combo box with percentage steps by dividing s_MaxTaskWeight by s_TaskWeightLevels and multiplying by the loop index. In both divisions the left operand is already cast to float, so casting the right operand too adds nothing: C# promotes it anyway. I drop the second cast and keep the first, which is the one that matters. If I removed the left cast as well, the division would probably become integer division and the steps would be wrong, so that one stays. Results such as the 0.667 factors and the 100% to 10% list stay the same.

The handler TaskWeightToChanged_Callback gets the name TaskWeightChanged_Callback. It is private and hooked up only through the SelectedIndexChanged subscription beside it, so renaming both together is enough. The region title loses its typo. None of this changes behaviour.

In the rich-text dialog, m_TextIndent and m_BulletIndent are public static, so the s_ prefix fits them and matches s_MaxTaskWeight. Because they are public, any other code that uses them must change too. The constructor's SelectionTabs setup and the two indent buttons are the uses I know of, but I still need to search the whole project. The summary comment names the fields, so it gets the new names. A test should check that the combo box still lists the same percentages, that the weight factors still add up to 1, and that indenting still moves by 48 pixels and stops at 0.